The QR segment-splitting code tests integer results with Convert.ToBoolean around every character-class check (kanji, numeric, alphanumeric), around the remainder of the total over the segment count, and around the loop flag returned by the bit-count check. It works, but it is noisy, hides that these are plain integer flags, and no longer matches the rest of the encoder, which is moving to direct comparisons. These tests should be written as clear comparisons, with exactly the same splitting results for every input, so the logic is easier to read and review.

Right now this file splits an input into structured-append segments. Throughout it, integer values are turned into conditions with Convert.ToBoolean. MCWCheckKanji decides whether to skip the second byte of a two-byte character, both while counting characters and while walking segments. MCWCheckSuuji and MCWCheckEisuuji look for runs of three digits or two alphanumerics when placing the leftover characters. The same wrapping appears on dwDummyPos, the remainder of dwTotal over SegmentTotal, and on loopFlag, which controls the growth loop and gets its value from cw.CheckBitCount.

Nothing is broken. Convert.ToBoolean on an integer returns true exactly when the value is non-zero. The problem is that the wrapper makes each test look like a type conversion when it is really a flag check. It also adds a method call to the innermost scanning loops. The encoder files around this one are getting the same cleanup: the bit-count routine, the PDF417 macro handling and the CRC loop all now use != 0 or == 0, and where the value is already bool they test it directly. So this file should match.

I could change MCWCheckKanji, MCWCheckSuuji, MCWCheckEisuuji and CheckBitCount to return bool. The code itself pushes against that. Their results are stored and assigned as integers: loopFlag is set to 1 and later given CheckBitCount's return value. The other files compare these same helpers against zero instead of changing their signatures. Changing the return types would spread across every caller for no change in behaviour. So I keep the integer contract and write each test as an explicit comparison with zero. Where there is no logic to keep, such as a constant TRUE inside a while, the other files just use true. This file has no such case.

On edge cases, != 0 has to match Convert.ToBoolean for every value, including negative ones. It does, because both treat any non-zero value as true. The skip-second-byte steps (dwMax++, n++, j++, and the extra qrWrkIn.CodeSize++) must still fire on exactly the same bytes. Otherwise segment lengths would shift by one and characters would be split in the middle of a two-byte sequence. The && chains in the numeric and alphanumeric scans must keep their short-circuit order, so I only swap the operand form and leave the grouping alone. dwDummyPos is probably an integer of some width; != 0 works for signed and unsigned types alike, so no cast is needed. The same goes for loopFlag in both the while condition and the check that updates backLen.

Nothing else in this file has to change. The bounds and offsets stay the same: the limits built from QR_NUMERIC_SEGMENT_MIN and QR_ALPHANUMERIC_SEGMENT_MIN, Dummy_Code_Offset, dwSegPos.Offset and qrSegPos.Offset. Only the way the conditions are written changes. The Japanese and English comments stay as they are. The matching edits in the other encoder files are separate and are being done alongside this one.

A test should pin down that segmentation output is byte-for-byte identical before and after. It should split inputs that mix two-byte characters with digits and alphanumerics into several segments, with a total that divides evenly and with one that leaves a remainder, so the dummy-placement branch runs for both the numeric and the alphanumeric scan. It should also drive the CheckBitCount growth loop until it stops, so that backLen and the final CodeSize match. Inputs where a two-byte character sits right at a segment boundary are the most likely to expose an off-by-one, so I want at least one of those.